When config.xml cannot be parsed, or parses but lists no weapons, the mod should still let a battle start and run normally with no magic effects. Today it most likely breaks once a mission begins in those cases, which is probably a null-reference crash. A missing or broken weapon list should mean "no magic weapons", not a crash, and the load error should still be logged as before.

At load time, a parse failure is caught and logged under "General opening error", but config is probably left null. With an empty `<ConfigParam />`, deserialization succeeds but the `Weapons` array is never assigned, so it stays null. Anything that later iterates `config.Weapons` during a mission tick or on wield would then probably throw. I want both cases to end up as an empty weapon list. So `ConfigParam.Weapons` gets an empty-array initializer, and the catch block assigns a fresh `ConfigParam` after logging. That is better than null checks scattered through the mission code, because every consumer then sees a valid, empty config. The mission-side code that reads `Weapons` still needs a look to confirm that an empty array truly means no effect.

For tests, I'll pull the swap-and-restore of config.xml into a helper that returns the loaded SubModule. That lets the existing logging test and a new theory share it. The theory covers both the unreadable and the empty config. It starts a field battle, ticks once, wields the noble bow, and asserts that neither "Weapon added" nor "Magic Bow Activated" is shown.